Several identifiers in the ELVATEC modules are misspelled or misleading. The handler that notifies function administrators is spelled "AlertFunctionsMenagers". The alert's event description property is "EeventDesc", and a culture flag reads "_isAppValided" when it really means "fall back to the browser culture". Those names need correcting so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this file, when the user is not a functions manager, the Users and Functions grid check shows a Yes/No confirmation with the error message. It wires the answer to a protected virtual handler spelled AlertFunctionsMenagers. That handler writes a diary entry based on the warning form passed as sender. The misspelling has no effect at runtime, but it makes the method hard to find. The same cleanup also covers the alert's EeventDesc property and its callers in the task forms and the data wrapper, plus a web culture flag whose name says the opposite of what it guards.

I rename the method to AlertFunctionsManagers and update the EventHandler construction that points to it. Because the method is protected virtual, any subclass that overrides it under the old name would no longer compile, so overrides and other references across the solution still need a look. I keep the signature and body unchanged. No new test logic is needed. A build that compiles, plus a check that answering Yes still logs to the diary, confirms the rename is purely cosmetic.